ResWrapper no longer compiles. It declares the sick-item lookups as tbl_SickItemInfo and the cannon lookup as tbl_CannonItem. Those types no longer match what ItemWrapper.FindSickItemInfo and GameData.FindCannonInfoByID return. Resolving look IDs and names for sick items (ids from 59000/59001 up to 60000) and cannons (8000000 and up) has to work again.

When ResWrapper resolves a look ID, the sick-item branch stores the result of ItemWrapper.FindSickItemInfo in a tbl_SickItemInfo local, and the cannon branch stores GameData.FindCannonInfoByID in a tbl_CannonItem local. The name lookup for the sick-item range does the same. The table classes behind those finders now appear to be tbl_SickSkillInfo and tbl_CannonInfo. The explicit local types therefore no longer match and the file fails to build. The code only reads LookID and Name from these records, so the fix is to change the declared types to tbl_SickSkillInfo and tbl_CannonInfo. I will check that both classes still expose LookID and Name. I'm not switching to var, because the other branches spell out their table types.

The range checks stay exactly as they are: 59000 in the look branch, 59001 in the name branch, and 8000000 and up for cannons. Other callers that still use the old type names probably need the same rename, and I should search the project for them. A test should look up one id in each range and confirm it returns the table's LookID and Name.